Edge detection on a single colour channel gives wrong results whenever that channel is not the first one in the pixel. The filter should measure edges and write results using only the chosen channel, so that, for example, a step in green over a flat blue is found in green.

In the cache-building loop, the end of each row resets PSrc to PSrcX + bits.Stride * i and PCache to PCacheX + ((i - 1) * imageW - factor). Neither includes RGBChannel. The first row probably starts at the right channel, but every later row drifts back to channel 0. In the output pass, the original pixel is read with *(PCol + bits.Stride * i), again without the channel offset. So the box sums and the centre value both mix in another channel, which is probably blue in this byte order. With channel 0 the two agree by chance, which is why the bug only shows for other channels.

I add RGBChannel to both row resets and to the centre read. I don't rework the loops, so the stepping by factor stays the same. I should still check how PSrc, PCache and PCol are first set, so that the offset is applied exactly once and not twice. A test paints green stepping from 0 to 90 at x = 4 over a constant blue of 200 and runs channel 1. It should pin the dark side of the step, (3,4), to G = 255 and (5,4) to G = 0.